Code that reads a saved chart setting from a property item currently calls a method whose name is unclear, while other places call `getValue()` for the same thing. This makes settings-loading code hard to read and inconsistent. Every reader should use one clearly named way to get the stored value, and loading behaviour must not change.

In this `callBack`, the code looks up "property.Win num" and converts it with `Convert.ToInt32` into `cnd`. For `cng`, it reads the negated "IsBackground" flag, and falls back to "OnTop" only when "IsBackground" is absent. It then sets `Visible` from "indicator.visible" after checking that the item and its value are non-null. Every read goes through `plate.__n52a838dbc41e7db394fb808d()`, a name that says nothing about what it returns. Other files read the same item through `getValue()`. I want all of them to go through a `Value` property on `ChartStyles.PropertyItem` so the accessor reads naturally and is the same everywhere.

I still need to confirm that `Value` hands back exactly the object the old accessors returned, with no conversion or copying. Otherwise the casts to bool, int, `ColorPair` and `LineStyle` in the callers could start failing. The change is mechanical, so the null guard on "indicator.visible", the precedence rule and the unguarded casts keep their current behaviour. The other callers I haven't touched yet need a check for leftover uses of either old accessor. A test should load a property list and check that `cnd`, `cng` and `Visible` come out as before. It should cover "IsBackground" overriding "OnTop", a null "indicator.visible" leaving `Visible` unchanged, and missing keys leaving fields untouched.